Choosing Russian does not work. A device set to Russian, or picking Russian in the options, should give Russian text ("Да" for Yes) and the ru-RU culture. Instead the Russian identifier resolves to French, and Russian is missing from the language menu. This needs fixing and a regression check. While here, the service tests should also pin down two other behaviours: replaying an already-raced event sends a replay analytics event before the start event, and an empty online score shows no challenge text.

The device-language theory in the service tests currently sets `Application.systemLanguage` to German and expects "Ja" and de-DE. German already resolves correctly, so this case never reaches the broken path. `LanguageId.Russian` holds the string "French", and Russian is absent from the language buttons built in `BootScenes`. Russian is the language that fails, so I want the device-default case to run on Russian and expect "Да" and ru-RU. Keeping German and adding Russian as a third row would also work, but the saved-choice row with Spanish already covers a second language. One row per path is enough. The fix itself is to correct the identifier's value and add Russian to the menu list. The menu test in the other file should probably click Russian too, so both routes are covered.

Next is the replay flow. After `CompleteEvent(League1, Race, OneStar)` the map opens on the neighbour that the race unlocked, so the test clicks `MapCard/Left` to reach the race. Pressing `Details/Action` should raise a Replay confirmation, and the test answers it with `DialogButton2`. It then goes through `PlaneSelect/Race` and waits for the race. The assertion puts the index of "race:replay:league1:race" in the range from 0 to the index of "race:start:league1:race". That requires the replay event to be present and no later than the start. If the start event is missing, the range is empty and the test fails, which is what I want. The code that sends the replay event still needs a look to confirm it fires on confirmation.

Last, the empty online score should show its default avatar with no challenge text. The test asserts that `Details/OnlineScore/Text` is the empty string, so no stray placeholder is left behind.